Typing a decimal such as a 2,5 discount in the clinic forms pops a "Expresión no válida" error as soon as the user types "2,", so decimals cannot be entered key by key. Partial entries ending in a comma should be accepted, and only the comma used as separator.

ERNumeroDecimal currently matches digits with an optional part made of ',' or '.' followed by at least one digit, plus the empty string. The forms run this check while the user types. So a value like "2,5" passes through "2,", fails, and the error dialog fires before the user can finish. Accepting '.' is also doubtful, because the amounts are probably parsed with a comma-decimal culture, so "1200.50" would not mean what the user intended. I'll make the fractional digits optional after a comma and drop '.' from the pattern. The comment should say that the Leave handlers are expected to swap '.' for ','. I still need to check that they really do this. Empty text keeps passing, since FormCitas and FormNuevoPedido check for an empty box themselves.

The regex tests should accept "12", "12,5", "12," and "". They should reject "1200.50", "2.", ",5", "1,2,3", "-1" and "12 €". The FormCitas cobro test should type "2,5" into textBoxDescuento one character at a time. It should then assert that no dialog appears, that the price starts with 113,58, and that the stored descuento is 2.5. The amounts used for the change calculation need adjusting to match the new price.